The position-category combo on this PIT form is set up with the NONE display type. Across the app, combos set up with an assortment of display types render inconsistently. They should all show just the name of each entry, so every screen presents its picker the same way and stays predictable for users.

Today m_positions is filled from pr_config.DataSet, showing COLUMN_TYPE_CATEGORY_NAME against COLUMN_TYPE_CATEGORY_CODE, and it passes ComboComType.NONE as its display style. Other forms pass their own mix of styles: Normal, None, MultiColumn, TextBox, Organization, LAYMA_DES and several more. The result is that combos bound in the same way look different from screen to screen. The fix is to move every one of these calls to ComboComType.NameOnly, so each combo shows just the name field. I leave the data source, the key columns and the trailing boolean argument exactly as they are.

I want one shared style rather than tidying each form's special type. That keeps the behaviour in a single place. Several of the old types look tied to one screen, and they probably carried display rules nobody relied on. Other forms beyond this one need the same change, and I still need to check whether the old enum values can be removed or are used elsewhere. A test should confirm that this combo lists category names and still stores the category code in the bound column.